In the click command and in Show, the same object gets looked up twice. The click path calls FoodAt(go) twice, and Show calls FindOrSay(name) and then Find(name) again. This repeats work, and the two lookups could resolve to different objects. Each of these should look the object up once and use that result.

In the click handling, when there is no Button and no IPointerClickHandler on go, the code checks FoodAt(go) != null and then calls FoodAt(go) again to read its handlers. Show has the same shape. It calls FindOrSay(name) only to test for null, then calls Find(name) to build the array passed to Screen. The lookup runs twice, and the object that passed the check may not be the one that is used. FindOrSay and Find may also resolve differently, so the object reported and the object walked could differ. I'd keep each lookup's result in a local (food, top) and reuse it. That is simpler than adding any caching to FoodAt or Find.

Show needs care when name is null. I'd only call FindOrSay when name is non-null so that nothing extra runs and nothing new gets reported, and the null branch should still use Engine.Roots(). A test should check that Show(name) lists the same tree FindOrSay reports, and that clicking a food object still reaches its handlers.